When order rows with combo products have their combo members copied, one column is always written as 0. It should instead carry the member's quantity defined on the combo product. Without that, the copied combo members lose their per-combo quantity.

Right now the statement that copies OrderRowComboMember rows puts a literal 0 into the column between ORCM_Unit and ORCM_UnitQTY. That column should hold how many of the member product belong to one unit of the combo. That value sits in ComboProductMember.CPRD_QTY, keyed by the parent product (the PRD_ID on the owning OrderRow) and the member product. A join in the main FROM could duplicate rows if the combo definition has more than one matching entry. So I prefer a correlated subquery. It finds the OrderRow by ORD_TID and ORDR_ID, joins ComboProductMember on parent and member product, and takes one value with limit 1.

If the combo definition no longer exists or the product is no longer a combo, the subquery returns null. Wrapping it in coalesce keeps the old 0 fallback, so those rows still insert. Tests should cover three cases: a member with a matching definition gets its CPRD_QTY, a member without one gets 0, and the copied row count stays unchanged.